Opening a topic page while another topic is still loading can leave the page filled with the earlier topic. When its reply arrives late, it overwrites the page even though the user has moved on. The page should show only the topic last asked for.

Each call to show the topic page asks TopicManager.GetTopic for a topic. The callback only fills the page when `topic.Id == topicId`. That test compares the reply with the id captured by that same call, so it nearly always passes. When the user opens Legends and then a second topic before Legends arrives, the Legends reply still writes its title and quizzes into the page. The check never asks whether this call is still the page's latest one.

I'll record the requested id on the page in a `_topicId` field each time it is shown. The callback then fills the page only if its captured `topicId` still equals `_topicId`. This also stops dereferencing `topic` in the guard, which matters if a missing topic probably comes back as null. The overlay and frame logic stay inside the guard, so a stale reply does nothing at all. The category page needs the same kind of guard for shell categories. A test should open Legends and then an id the server lacks, run a couple of frames, and check that TopicTitleHeader is still empty.